Calling the paged bill-detail list with an empty sort string currently builds invalid SQL, so the query fails. The unpaged list handles this by using the default ordering. The paged query should do the same and return a properly ordered page.

Today the paged query puts strSort straight into the Row_Number Over ( Order By … ) clause of the inner Select Top (nPageIndex * nPageSize) subquery. With an empty sort, the text becomes "Order By  )", which SQL Server rejects. The unpaged list falls back to GetOrderSQL, but this path never does. The existing comment even warns callers that strSort must be non-empty.

My fix is to test strSort.Trim() and use " Order By " + strSort when it has content, or GetOrderSQL() otherwise. Whitespace-only sorts then count as empty. This relies on GetOrderSQL returning a complete, non-empty "Order By" clause for BS_BillDetail, which I still need to confirm. Some sibling classes have an empty GetOrderSQL and need a SysID fallback instead. The stale comment should be updated too. A test should check that an empty sort produces valid SQL ordered like the unpaged list, and that a supplied sort behaves as it does now.